When a filter in a filter set produces no condition, for example because its value is null and its operator isn't IsNull, the generated SQL still contains an empty "()" group plus an AND/OR joiner. That yields malformed or misleading WHERE clauses. Filters that produce nothing should be left out entirely, with joiners placed only between real conditions.

Today GetFiltersSqlString loops over filterSet.Filters and appends the joiner text whenever the index is greater than zero. It then appends "(" plus whatever FilterToSql returns, plus ")". FilterToSql returns string.Empty when the value is null and the operator isn't FilterOperator.IsNull. So a skipped filter still emits "()" and a joiner, which is invalid SQL, and the existing comment even admits it. Keying the joiner off the loop index is the root cause: the index says nothing about whether anything was actually written before.

I'll compute the condition first and continue when it is empty. I'll also decide on the joiner by checking whether stringBuilder already has content, instead of checking i > 0. That handles a skipped first filter, consecutive skipped filters, and a last filter that is skipped. If every filter is empty, the builder stays empty, and I need to check how the OR-group wrapping and the callers treat an empty string. The comment in FilterToSql needs updating too. Tests should cover a null value in the first, middle and last positions, with both AND and OR joiners, plus an all-empty set.